When a fighter sent to walk to a tile is already at that tile, or already within the arrival radius, it is currently left with no order at all rather than a deliberate hold. It should explicitly stand in place once it has arrived, so the "arrived" case is handled like any other order instead of falling through as idle.

In the walk-to-tile setup, the order is chosen by comparing the squared distance from the actor to the tile centre against radius squared. When it is inside that radius, m.Order becomes Order.None, otherwise Order.Path. The wander state 2 does the same: it sets m.Goal to m.WalkTile and picks Order.None when the goal already equals m.Tile. None reads as "no order", which blurs a fighter that has arrived with one that was never given anything to do. I want both spots to set Order.Stand, so arrival is an explicit hold.

I'm leaving the Path branches, the radius test and the wander reset (which still clears WanderState when the goal equals the tile or Stall is zero) untouched. I still need to check how Stand is handled wherever orders are dispatched, to make sure it really holds the fighter in place. The loop detection elsewhere now checks Path or Away, so Stand stays out of it. A test should pin down that a fighter given its own tile, or a tile within radius, gets Stand and not None.